When an application is installed at the site root, its relative request paths come out wrong. With ApplicationPath "/", a request for "/docs" loses its leading slash and becomes "docs". Paths should be computed the same way whether the application sits at the root or in a virtual directory, so path-based rules keep matching.

GetApplicationRelativeRequestPath currently cuts ApplicationPath.Length characters off the front of Url.AbsolutePath. For a virtual directory such as "/app", ApplicationPath has no trailing slash, so "/app/docs/" becomes "/docs/", and the later code trims it to "/docs". At the root, though, ApplicationPath is "/". Cutting one character strips the leading slash, so "/docs" turns into "docs". That value probably fails to match rules written with a leading slash.

I'll trim any trailing '/' from ApplicationPath before taking its length. The root then counts as length zero and "/docs" passes through unchanged, while "/app" behaves exactly as before. I prefer this to special-casing "/" because it handles any trailing slash the same way. It also keeps the existing empty-string-to-"/" fallback and the trailing-slash trimming in place. The comment needs updating to cover the root case. Tests should pin down root with "/docs", "/docs/" and "/", and "/app" with "/app", "/app/" and "/app/docs/".